When the hotspot is refused because the helper process is missing or has died, the log does not say why. A failed start may be logged once, far from the request, and a helper that ends is never logged. Support needs the cause logged when a request fails because of it.

Today the constructor writes "RegistryListener: cannot start …" to the log the moment Process start throws, and sets _IsAvaliable to 0. OnExited sets _IsAvaliable to 0 without logging anything. The getter just returns the flag. So a helper that ends leaves no trace, and a failed start is logged only once, probably at plug-in load and possibly before logging is set up. When GetCapability later fails, nothing near that failure explains it.

I will keep the cause in a _Reason field. The start failure stores "cannot start <path>: <message>", and OnExited stores the helper's FileName plus "has ended". The IsAvaliable getter then writes "RegistryListener: " plus the reason whenever it reads 0. That puts the log entry next to the request that was refused. It may repeat if callers poll the getter, which I accept. Tests should rename SleepControl.exe and expect the cannot-start text in the log. They should also kill the helper and expect GetCapability to return false,1024.